In the report generation code of the WeldaTix view model, the local variables that hold paragraph indices have misleading names. The variable named for images holds the position of the IR image placeholder, the one named for the IR image holds the combined images placeholder, and the shapes and Bluetooth fillers reuse the images name. This makes the template placeholder handling hard to read and easy to break when someone edits it. Each index should be named after the placeholder it actually locates. Generated reports must come out exactly as they do now.

The image filling code looks up two template layouts. It stores the index of "<<<ImageIR>>>" in numParagraphImages and passes it to RemplirImagesIndividuelles. It then stores the index of "<<<Images>>>" in paragraphImageIr and passes it to RemplirImagesTableau. The names are swapped compared with the placeholders they hold, and the second one also breaks the numParagraph prefix convention. RemplirInfoFormes looks up "<<<Shapes>>>" and RemplirInfoFBluetooth looks up "<<<Bluetooth>>>", but both put the result in a variable called numParagraphImages. The copied name suggests those methods deal with images when they don't. A maintainer reading these could easily wire the wrong index into the wrong filler.

I'll keep the numParagraph prefix and add the placeholder's meaning. That gives numParagraphImageIR for "<<<ImageIR>>>" and numParagraphImages for "<<<Images>>>", which now matches its placeholder. In the other two methods I'll use numParagraphFormes and numParagraphBluetooth. I'm leaving meausreTxt and the other unrelated identifiers alone so the change stays purely about the index variables. Every name is local to its method, so nothing outside these methods refers to them. The >= 0 checks, the placeholder strings and the calls stay exactly the same. Each index still goes to the same filler as before: the IR placeholder to the individual images, and the combined placeholder to the table.

Since behaviour must not change, the point to check is that no index gets crossed while renaming. The main risk is the swap in the image block. A regression test should produce a report from a template with separate image placeholders and one with a single "<<<Images>>>" placeholder, and confirm each layout is filled as it was. The shapes and Bluetooth sections should also still appear, or be handled as before, depending on whether the shape list is empty and whether the Bluetooth tab is visible.